Downloading credit notes and received invoices from iDoklad into Money S3 returns unusable data. Each item comes back with fixed placeholder values (zero Id, empty document number, today's dates) instead of the real document. The download also ignores the download mode and the accounting-year and period dates the user chose, so it fetches every document in no set order. Page boundaries can then shift between requests. These two downloads should return each document's real content, limited to the chosen mode and dates, and page through results in a stable order, like the other document downloads.

Today `FuncIDokladCreditNotes_Async` calls `CreditNoteClient.List().Page(page).PageSize(pageSize).GetAsync(...)` with a selector that never reads its argument. It builds a `CreditNoteListGetModel` from constants: `Id = 0`, `PartnerId = 0`, nulls, and `DateTime.Today` for the dates. The old comment treats it as informational, but the SDK uses the selector as the projection, so every returned item carries those constants. `FuncIDokladReceivedInvoices_Async` works the same way, with `new DateTime()` and nulls. Neither call applies a filter or a sort. The user's download mode and year/period dates are ignored, and the server chooses the order of the pages.

The cause is that the selector was written as documentation, not as a mapping. For credit notes I want a selector that copies from its argument, `c => new CreditNoteListGetModel { Id = c.Id, DocumentNumber = c.DocumentNumber, ... }`. It should cover what the import needs: dates, partner and addresses, currency and exchange rate, items, prices, symbols, payment status and the VAT flags. I add `.Filter(cq)` so the prepared download-mode and date criteria reach the server. I add `.Sort(x => x.Id.Asc())` and keep `CheckResult()`, so a failed response still throws instead of passing as an empty page. For received invoices I move the same logic into a helper, `ReceivedInvoiceClient_ListAsync`, which is filtered by `ReceivedInvoiceListFilter` and sorted by Id. This matches how the issued invoices, sales receipts and cash vouchers are being reworked.

The code suggests a few alternatives. One is to drop the selector and call `GetAsync()` alone, relying on defaults as the old comment says. An explicit selector keeps the fields requested deliberate and readable. Another is to sort by `DocumentNumber`, as the issued-invoice code did with its fixed "935/20" filter, but document numbers are not a reliable unique key. A third is `CreatedAtDesc`, as the cash vouchers used, but newest-first paging moves every boundary whenever a document is created during the download. Ascending Id is unique, and new documents should land at the end instead of pushing earlier pages.

Some fields are no longer requested for credit notes. These include `AcceptedForExport`, `Attachment`, `BankAccountId`, `CreatedAt`, `UpdatedAt`, `CurrencyRounding`, `EetProvozovnaId`, `Localization`, `PriceType`, `RoundingType`, `ReferencedCreditNote`, `RelatedInvoice`, `ResourceUrl`, `TenantId`, `AreItemPricesWithoutVat` and `ShowConstantSymbolWithManyVats`. They will arrive at default values. Since the old code only ever produced constants there, the import probably does not depend on them, but I still need to check the consumers of these pages, especially for `PriceType` and `BankAccountId`.

`cq` has to be built from `FiltrStahnout` and the year/period dates before the first page is requested. I need to confirm where it is initialized. A stale or empty filter would quietly bring back the old download-everything behaviour. I also need to confirm that `ReceivedInvoiceListFilter` is filled at the same point. An empty result set should simply return an empty page, and a filter that matches nothing should not raise an error.

A test should pin down several things. Returned credit notes and received invoices must carry the server's real Id, document number, partner and dates, not zeros or today's date. Documents outside the chosen year/period or download mode must be excluded. Concatenating pages in ascending Id order must give each document exactly once, even if a new document is created between page requests. An unsuccessful API response must surface as an exception, not an empty page.